When a job is printed, any print-time adjustment to a formulary, such as switching it to landscape or to "without delivery", is applied to the job's own formulary objects. The job is then altered as a side effect. Printing should leave the job's formularies and their secondary formularies untouched, so that later prints and other uses of the job see the original settings.

FillJobFormularies currently sets parameters.Formulary from job.Formulary through Cast<FormularyDefault>().ToList(). That builds a new list but holds the same instances. Anything later in the print path that mutates a formulary, such as UseWithoutDeliveryOrWithdraw or the landscape handling, therefore writes straight into the TorrelioJobVO's objects. I want a copy per formulary. ObjectCopyExtensions.ClonePrimary already exists, but judging by its name it probably copies only primary fields. So I copy the nested Formularies list myself, recursively, and point each child's ParentFormulary at the new parent copy. A top-level copy keeps the original's ParentFormulary reference. A null Formularies list becomes an empty list in the copy.

A test should print a job whose formulary has children and whose print path applies the landscape or without-delivery change. It should then check that the job's formularies and children keep their original values, and that each copied child's ParentFormulary is the copied parent. I still need to check what ClonePrimary copies for other reference-typed members.